Two list screens go wrong today. In the cartable, choosing "20 rows per page" from the pager does not reliably reload the user's letters, so a letter another user has just sent may not appear. In the total CRM operations form, the calls list for a chosen customer comes back without the customer's calls, apparently because no date is given. Both lists should show what is there: the cartable's letters at twenty per page, and a customer's calls up to today. Tests should cover both, since these are everyday screens users rely on.

In the pager's count setter, ReturnCountRow takes the count passed in. When a page size is set (ReturnPageRowCount > 0), the code then ignores that count. It calls FetchCountPage on _ReturnReportFilter.RowCount and picks the current page from _ReturnReportFilter.CurrentRowNumber. That filter is only stored by an earlier SetCountPageFromRow call. The cartable passes a plain count and probably never makes that call, so when the user picks twenty rows per page the filter is either unset or left over from something else. The page count and current page then come out wrong, or the code fails outright. A count with no filter should stand on its own: compute the pages from the count itself and start on page 1. I prefer that to making the cartable build a report filter just to feed the pager. The cartable has no row number to restore, and the other path, which goes through SetCountPageFromRow, keeps its own handling.

The CRM form fills an axReportFilterNew with the chosen companies and calls LoadOfficialCallsTotalCRM. With no date on TaOfficialLetterForShowList.DateAdded, the date condition probably reads the type's default date and matches nothing useful. The calls list elsewhere shows calls up to today. So I set DateAdded to ManageObject.DateTimeServerFinaly before loading. I use the server time rather than the local clock, so the form agrees with the rest of the app. If FetchCompaniesToFilter fails, the method still returns early, before the date matters.

The first test inserts a letter from the current user to user 9120 with InsertNewLeter and switches the app to 9120. It opens frmKartabl and fires toolStripMenuItem20_Click on selectPageForGridView1. It then asserts that dgvListLetters holds a row whose tag is that letter. The switch back to the admin user sits in a finally block, so a failure cannot leave later tests running as 9120. Going through the real menu handler matters here. It is the path that calls the count setter with a plain count, which is the case that breaks.

The second test inserts an OfficialCalls for company code 9127, dated with the server time. It checks that the insert reports OperationSuccessful. It opens frmOfficialTotalCRMOperations, sets the company code in officialCallsCompaniesSelect1, and invokes LoadAllCalls. Then it asserts that dgvListCalls holds the new call by its id. Each test uses its own user or company code, so its rows stay apart from the data other tests create. Two things still need a look: whether other callers of the count setter relied on the stored filter's row number to keep a page position, and how the calls query compares DateAdded at the day boundary.